The message import loop marks rows with bare status numbers: 1 for imported and -1 for failed. The same codes are hard-coded in other importers and queries, so their meaning is easy to miss or mistype. The status codes should be named so that every place reads and writes them consistently.

The loop reloads each message row and skips it when `item.Status ?? 0` equals 1. Otherwise it dispatches to the handler for its `TypeRef`. On success it sets `Status = 1` with "OK" and the import date. On an exception it stores `Status = -1` with the message and the exception, then saves. Nothing ties those numbers to a meaning except the nearby comment, and the GUI setup filters with `Status < 1` using the same magic value. I'm replacing the literals with a `MessageRowStatus` enum, cast to int because the column is a nullable int, rather than adding loose int constants. The trans importer gets its own `TransRowStatus`, because its codes (-2 processing, -3 groups locked) differ, and mixing them would blur the two tables. The stored values must not change, since existing rows hold 1 and -1.

Behaviour should stay identical. Null still counts as 0, and failed rows are retried. The `Status < Imported` query in the other file depends on Failed and None sorting below Imported, so those enum values must keep -1 and 0. A test should check that a successful handler sets 1, that an exception sets -1, and that already-imported rows are skipped.